The compose windows' TLS button does not start from the TLS setting in the notification settings. Since sending reads TLS from that button's label, mail can go out with the wrong TLS mode unless the user notices and toggles it. Every constructor should open showing the configured state.

Each of the three constructors here calls InitializeComponent, stores the main window in _MainWindow, and then shows or hides the attachment controls for PDU.Instance.DevUser. None of them touches UseTLSBtn, so its label comes from wherever it is first defined, regardless of mw.NS.TLS. Because Send takes its TLS choice from that label, the configured setting is effectively ignored until the user clicks the button. I could make Send read NS.TLS directly. But that would lose the button as a per-message override, so I will seed the label instead.

In each constructor I set UseTLSBtn.Content to "TLS On" or "TLS Off" from mw.NS.TLS, right after the _MainWindow assignment that follows InitializeComponent, so the button exists. These strings have to match exactly what Send and the toggle handler compare against, and that still needs a check. The sibling compose windows get the same line, and the Send doc comment should be updated to say where the label starts. A test should open each constructor variant with NS.TLS true and false, then assert both the label and the TLS mode Send uses.